Drawing a poly-curve fragment more than once gives wrong output. Each Draw call transforms and shifts the fragment's stored curve in place, so a redraw starts from already moved points and the matrix and shift pile up. Every Draw should start from the curve as it was built.

Today the constructor clones the caller's PolyCurve2D into this.polyCurve. Its comment claims the clone exists because Draw transforms and shifts the points in place. Draw then binds curve to this.polyCurve itself and, when this.matrix has a value, applies the matrix and later shifts the curve. The stored copy is therefore changed by the first draw, and a second draw of the same fragment, such as a repaint, applies the matrix and shift again on top. The constructor's clone only keeps the caller's instance out of this. It does nothing for the fragment's own state.

The fix is to clone inside Draw, so each call works on a fresh copy. I am keeping the constructor clone, because it still stops later edits by the caller from reaching the fragment. Its comment needs rewording to match. Applying the transform to a temporary array of points instead might be cheaper, but the existing transform and shift code works on a curve object, so a per-call Clone changes the least. The early return when points has fewer than 2 entries still happens before the clone, so a degenerate curve costs nothing extra. A test should draw one fragment twice, with a non-identity matrix and coordinates that force the shift. Both calls should produce identical output, and the caller's curve should be unchanged.